The tile picker in CampaignWorld can choose steam vents and obsidian columns as usable floor, even though its own comment says hazards and columns are ruled out. Placement should only land on ordinary, safe floor, so players never find things dropped onto a vent or inside a column.

Today the local SafeFloor predicate accepts a tile when four things hold: Map.Open says it is open, the ground is not Water or Lava, it is not a safe tile, and it keeps the stated distances from exits and residents. The comment above it promises "not a hazard or column". The ground check only names Water and Lava, so a SteamVent counts as usable floor. ObsidianColumn may also slip through wherever Open treats it as passable. The simplest fix is to bring the exclusion list in line with the comment by adding SteamVent and ObsidianColumn.

Open in Region is being widened to close ObsidianColumn, so naming it in SafeFloor again is probably redundant. I still want it listed so the intent is clear here and does not depend on Open staying that way. The list starts with origin, and I need to check whether origin itself is ever filtered by SafeFloor. A test should put a steam vent and an obsidian column next to origin and assert that neither is picked.